Our soccer-agent code is full of redundant casts to double on values that are already doubles. Math.Sqrt results, Math.PI, and elements of the gait parameter arrays all get wrapped in (double) for no reason. The casts add noise to already dense geometry and walking code. They also suggest a type conversion is happening when none is. I'd like these redundant casts cleaned out across the agent code, including the intercept-distance calculations in this file, so the arithmetic reads plainly. Behaviour must stay exactly the same: same values, same branch decisions, same robot movement.

In this file there are two near-identical blocks. Each blocks checks up to four candidate intersection points (Ix1..Ix4, Iy1..Iy4), skipping the sentinel pair 100/-100. It then stores a distance in vx1..vx4. The first block measures from me, the second from homePos. Each distance is written as (double)Math.Sqrt(v). Math.Sqrt takes a double and returns a double, so the cast is an identity conversion. It changes nothing at runtime and only makes the reader wonder whether some narrowing or widening is meant.

There is no bug here, only noise. The need is readability: these routines are long, repetitive and already hard to follow. An identity cast makes the reader stop to check the types. Removing it keeps each line down to the geometry itself.

I could go further and fold the four copy-pasted blocks into a loop or helper. The repeated pattern invites that. I won't do it in this pass. A structural refactor would touch the pair-selection logic that follows, which tries pairs in a fixed order and treats a zero distance as "unusable." That widens the review surface well beyond a type cleanup. Keeping this purely to cast removal means every edited line can be checked by eye for equivalence. I also leave the odd statement after each Sqrt as it is: it reassigns v with the squared distance to the ball and apparently never uses it. Changing that is a separate question.

Edge cases are few. Since the casts are double-to-double, results are bit-for-bit identical, NaN and infinity included. The sentinel tests, the `vx1 != 0 && vx2 != 0` check and the fixed pair order stay exactly as they are. The one risk is a cast that looks redundant but isn't: on an int, a float, or an element of an array whose type I haven't confirmed. Removing that one would change the arithmetic. For the other files I need to confirm parameter is a double array before dropping those casts. Its type is declared outside the lines I'm touching. I also need to leave real conversions alone, such as the FWcounter/10 integer division inside Math.Max.

The same cleanup goes across the other agent files: the intersect-distance code that mirrors this one, the gait parameter assignments, and the sine-based joint targets using Math.PI. Other files with the same pattern probably need a pass too. For testing, behaviour should be pinned rather than new behaviour asserted. A test should give fixed me, homePos and ball positions and assert the chosen intercept and computed distances match before and after. It should also run the walking code with a fixed parameter array and check identical joint targets. A clean build with no new warnings does not confirm no cast was load-bearing.